In the user service's guest-and-member save flow, the local variables that hold the results of saving the guest and saving the member are called num2 and num3. They share the num pattern with the method's real result variable, num. That makes the flow hard to follow and easy to get wrong: a reader cannot tell at a glance which value is the guest id, which is the member id, and which is the return value. I want these locals renamed for what they hold, with no change in behaviour. The same cleanup is going on in the hotel account service.

The method saves the guest through UGuestBusiness.SaveUGuest and keeps the result in num2. It goes on to the member step only when num2 is greater than -1. It then saves the member through UMemberBusiness.SaveUMember into num3, copies num3 into num, and throws SAVEMEMBERERROR when num3 is less than or equal to -1. A second branch further down repeats the member save with its own num3. Nothing about the logic is broken. The problem is only the names: num, num2 and num3 look like a series, but they mean a guest id, a member id and the outgoing result. I will rename num2 to guestId and both num3 locals to memberId.

I am leaving num alone. It is the value the method hands back and is assigned from the member id, and it is probably used past these blocks, so renaming it would spread the edit further than this cleanup needs. The two memberId declarations sit in separate branches. As num3 they already compiled in those separate scopes, so reusing one name in both keeps them consistent and should not cause a clash.

Every comparison has to stay exactly as it is: guestId > -1 gates the member lookup, and memberId <= -1 throws. The try/catch wrappers that turn failures into SAVEGUESTERROR and SAVEMEMBERERROR stay untouched, and so does the assignment num = memberId. The hotel unit-account service gets the same treatment, with str2 becoming result and the prepaid-balance decimals given descriptive names. A test only needs to confirm that outcomes are unchanged. A successful guest and member save returns the member id. A member save returning -1 still throws SAVEMEMBERERROR, and a failing guest save still throws SAVEGUESTERROR.